On this page the status bar is hidden when it appears. It only comes back if the user leaves through the page's own back button. Leaving another way, such as the hardware back key or navigation from elsewhere, leaves the rest of the app stuck in fullscreen with no status bar. Whenever the page goes away, the status bar should come back.

Right now OnAppearing hides the status bar through the IStatusBar dependency service. Only the backBut.Clicked handler calls ShowStatusBar before leaving, and OnDisappearing just calls the base method. The comment above the handler even says OnDisappearing does not restore it. So any exit that skips that button leaves the bar hidden. The fix is to call ShowStatusBar in OnDisappearing as well, since every way of leaving the page passes through it. I'm keeping the call in the button handler too, so the bar is already visible during the transition. I'll update the comment to match.

That means ShowStatusBar can now run twice in a row, and if the page reappears, HideStatusBar can run again. In the Android implementation, HideStatusBar saves the window flags before adding Fullscreen. A second hide would save the already-hidden flags, so the later show would restore fullscreen. I'm changing that save to remove Fullscreen from the stored flags, so repeated hides still restore correctly. It's probably worth checking whether calling ShowStatusBar twice is harmless there. A test should leave the page without the back button and check the bar is visible. It should also hide twice, then show, and check the bar comes back.